The battle lobby tests do not cover two lobby behaviours. The first is the room's cheat switch that forces escort mode. The second is the watch window, which lists rooms open to spectators. Without tests, either one can break without anyone noticing. The wanted tests should show three things. Forcing escort leaves the room unchanged when cheats are off. With cheats on, it turns the room into the 3v3 escort cup battle type, publishes that type in the room's properties, and picks an escort map. In the watch window, a room marked watchable appears as a row, and choosing that row loads the room's map in watch mode.

The lobby test class already builds a tug room through TugRoom() and checks the game log for exceptions, but nothing there touches the cheat mode switches or spectating. The lobby prefab now wires the room's lobby screen, UI_LobbyMain, with its force buttons. It also wires the watch window UIMod_WatchBattle, with a refresh button and a row template whose Button calls BttnClick_Watch. With those in place, the behaviour can be driven from tests through clicks instead of calling internals directly.

For the escort switch, I click button_ForceEscort through EngineHost.Command with cheats off. I expect an empty reply and the selected gameplay still at Friend_3v3. I then turn GamePlaySingleton.enableCheat on only for the duration of the click and reset it straight after, so the static flag cannot leak into other tests. Three things confirm the change after that. selectedGamePlay.battlenameType is Cup_3v3. The room's "ty" custom property holds that enum as an int, which shows the change is shared with the network and not only local. selectedMapName appears within the Battle_Escort_3V3 level names of the battlefield base. Finally, BattleFixture.Errors() must stay empty.

For the watch window, I first assert that no row is active, so I know the list starts empty. Next I mark the room watchable by setting "tv" to "true". Rooms are probably filtered on what the lobby can see, so I add "tv" to the properties listed in the lobby along with "ty", "gt", "mp" and "mn". After BttnClick_Refresh, I take the first active row and check that its name matches the current room. Clicking it and stepping two frames should set b_WatchBattleMode, put the name in WatchBattleRoomName, and make PVP_Escort_01 the active scene. That map is probably the one TugRoom's settings lead to, and I still need to confirm that. Watch mode is a static flag, so I reset it at the end, like the cheat flag.

There are two edge cases. Inactive rows from the template must not count, which is why I filter on activeSelf. The cheat-off click must report no error, not just have no effect. Wider isolation of statics between tests probably needs a look in the fixture, but resetting both flags here keeps this test self-contained.